The import window's code reads worse than it needs to, which makes it harder to maintain. The doc comment saying both import tables are created up front sits on the constructor, even though the window-load handler does that work. The product import routine has a cryptic name. Separators are built through needless conversions. Array fields are indexed with expressions such as "1 - 1" instead of plain zero-based positions. I want this tidied so the code says what it does, with the category and product imports behaving exactly as they do now.

Right now the `Import` window has a summary comment above the constructor saying it makes sure both import target tables exist. The constructor only calls `InitializeComponent()`. The work the comment describes happens in `Window_Loaded`, which calls `Functions.InitAccgSQL()`. So the comment describes the wrong member, and anyone hovering over the constructor gets wrong information. The fix is to move the summary onto `Window_Loaded` and leave the constructor undocumented. That is better than rewording the comment to fit a constructor that does nothing of the kind.

The separator is set up the same way in three places: the category import, the product routine and `Test_Tov`. Each does `Convert.ToChar("\t")` and switches to `Convert.ToChar(";")` when `CBSEP` holds ";". Converting a one-character string at runtime gives the same `char` as the literals `'\t'` and `';'`, so literals are a direct, equivalent replacement. I keep the condition on `CBSEP.SelectedValue.ToString().Trim()` exactly as it is. I could pull the separator logic into one helper, but that adds a new member for three two-line blocks. I'd rather keep this change to in-place simplification and not restructure anything.

Field access uses `la_line[1 - 1]`, `la_line[2 - 1]` and so on up to `la_line[4 - 1]`. These read as 1-based column numbers turned into 0-based indexes by hand. They work, but they make readers do arithmetic and invite off-by-one slips when the code is edited. Replacing them with `0`, `1`, `2` and `3` selects the same elements. The product loop still guards with `la_line.Length > 3`, so index 3 stays within bounds. The comment saying fields beyond the fourth are ignored still holds. The quote doubling, the comma-to-dot price handling and `CultureInfo.InvariantCulture` parsing and `"F2"` formatting all stay untouched.

`PBOK01` tells the reader nothing. It imports products into `TOVAR` through the `TTMP` staging table, so I'm renaming it to something that says that and updating the call in `PBOK_Click`. The method is private. Since `Import` is a partial class, I still need to search the whole project for any other reference to `PBOK01` before renaming. I don't expect the generated XAML side to reference it, but I'll check rather than assume. The existing summary above the method already describes the product import, so it stays.

I considered going further: parameterising the INSERT statements, or collapsing the duplicated read-and-count logic with `File.ReadAllLines`. Both would change behaviour or risk it, and they belong in a separate change. This one is meant to be a pure cleanup with no behaviour change. I'm also not touching the fixed coefficient or the `NADISP` value `'A'`.

To check that nothing moved, I'd run both imports with the same inputs before and after the change. The inputs should include a tab-separated file and a semicolon-separated file, and a product line whose price uses a comma, such as "1,5". That price should still be stored as "1.50". Test lines should include a value with an apostrophe, which should still arrive as one SQL literal, and a product line with exactly four fields and one with more, which should both be accepted. A short line should still be skipped by the length guard. Running `Test_Tov` against a bad file should report the same result as before. Finally, the import button should still start the product import after the rename, and the project should build with no remaining reference to the old name.